When a digital output write fails partway through, the driver throws an error but leaves the DO lines reserved. Any later attempt to use those lines then runs into the stale reservation. A failed write should release the lines before it reports the error.

In the write loop, each bit from buf becomes a ushort data value and goes to USB67230Import.UD_DO_WriteLine along with the card ID and line number. Any non-zero status throws JYDriverException with the "UD_DO_WriteLine error code:{0}" message. The existing comment admits that throwing skips UnReserveDO, so the reservation leaks. Probably only the normal path releases it, after the loop. The simplest fix is to call UnReserveDO right before the throw, inside the num2 != 0 branch. That keeps the error text and code unchanged and only adds the cleanup.

I could wrap the loop in try/finally instead. But that would also change the success path, and I'd need to check whether the normal path releases at a different point. Doing the release just on the error branch is narrower. I'll update the comment so it no longer says the lines stay reserved.

A test should force WriteLine to return a non-zero status, positive or negative. It should check that the exception propagates and that a following reserve or write on the same lines succeeds.